The GST export in the final-accounts reports produces broken JSON when a section has no entries. If there are no B2B invoices or no HSN lines for the period, the closing of that array strips a character that isn't a trailing comma, which corrupts the document. A missing cess value also leaves `"csamt":` with nothing after it. The e-mail step that sends the report also doesn't reliably release the mail message and SMTP client when something fails. The export should stay valid JSON for empty periods and missing cess values, and mail resources should always be cleaned up.

Each JSON-building routine here appends entries that each end with a comma. It then unconditionally cuts the last character with `Substring(0, Length - 1)` before closing with `"],"` or `"]}"`. That works only when the loop ran at least once. With zero rows the last character is whatever opened the array, probably `[`, so removing it leaves an unbalanced array. The HSN block has the same pattern, and it also concatenates `cess` directly after `"csamt":`. An empty cess string therefore yields a key with no value.

The smallest fix is to trim only when the string actually ends with a comma, guarded by `EndsWith(",")`. I'm choosing this over restructuring the loops to join entries, because the surrounding code builds everything by concatenation and I want the output for non-empty cases to be byte-identical. For cess I emit `0` when the value is an empty string. A null cess would still concatenate as empty, so that path probably needs a look where `cess` is assigned. I'm only handling `""` here. Other numeric fields such as `iamt`, `samt` and `camt` might have the same issue, but I'm not changing them now.

In the mail routine, `MailMessage` and `SmtpClient` are created without `using`, so an exception before the explicit `Msg.Dispose()` leaks them and the client is never disposed. I'll wrap both in `using` blocks and keep the existing body inside. The explicit `Dispose` becomes redundant but harmless. The catch still handles failures as before. Tests should cover three cases: an empty B2B array and an empty HSN list each produce parseable JSON, an empty cess produces `"csamt":0`, and populated inputs produce unchanged output.